The role-rights grid on the security screen needs a test for the first entry of a new line's form drop-down, "Vendor Settings". The current test only types one line, "POS User Setting", so nobody would notice if picking the first entry, which takes no arrow key, failed to commit or save. The test should cover that case too, and it should drive the grid the same way on Mono as on .NET, without a runtime-specific path. This matters because a role that silently loses a right also loses the matching menu entry for its users.

RoleAndUserSavedRuleTheMenuAndTheScreen builds a role, adds the Windows login as its user, and types one line into MST_ROLEFORMDataGridView for "POS User Setting". It then clicks Delete and Print off, saves, and reads the system database back. It expects exactly one MST_ROLEFORM row via Single(), and after logging in expects the menu to offer only "POS User Setting". The POS users screen must open with New and Edit enabled and Delete and Print disabled. The test never types a line whose form is the first item of the combo. For that item, GridTyping's loop over Index runs zero times, so the only keys sent are HOME and TAB. Whether the first item actually commits on a fresh line is therefore untested.

I want a second line for "Vendor Settings" typed before the POS line. Right after typing it, I assert the FORMNO combo cell's FormattedValue reads "Vendor Settings", just as the existing line is checked. Saving must then produce two rights rows. Single() can no longer pick out the POS right, so I take the rights array, assert its length is 2, and pick the row with ALLOW_DEL false. That works because the Vendor line keeps the Delete box ticked as the line starts, and only the POS line has it clicked off. The ALLOW_ADD/EDT/DEL/PRN check then stays as it is for that row. After login, the menu expectation becomes both texts in order, "Vendor Settings" then "POS User Setting". That order probably follows the menu's own ordering, which I still need to confirm. Opening the POS users screen and the toolbar assertions stay unchanged.

In GridTyping, the loop currently branches on Mono.Runtime. On .NET it presses DOWN on the grid. On Mono it raises OnKeyDown on the combo directly, because the comment says Mono's grid passes the arrow to the editing combo and then also moves to the next line. I want a single path, pressing DOWN on the grid everywhere. Keeping a hand-raised key event only on Mono means the Mono run never exercises the real keyboard route a user takes. Whatever makes the grid behave now needs a look elsewhere, so the helper and the real control agree. I prefer this to adding another special case for index 0, which would hide the very behaviour the new line is meant to pin down.

The edge cases the test should hold are these. The first item must commit with no arrow press at all. A later item must still be reached by arrows without the grid jumping lines, since the POS line comes after the vendor line and has to land in its own row. Each TypeLine must return the row index it typed, so the two rows are told apart.

Finally, the comment above the test must describe both screens. The POS users screen alone has Delete and Print off, and the menu offers exactly the two allowed screens.